In the cluster view update, the local variable `actualMembers` actually holds the number of missing members (max minus present). The name reads as the opposite of what it stores, which makes the show/hide logic and the empty-sign check confusing to read. Rename it so it says what it holds, with no change in behaviour.

The method computes `cluster.MaxClusterMembers - cluster.ActualClusterMembers` and stores it in `actualMembers`. It then activates each entry of `clusterMembers` whose index is at or above that value. It also shows `emptySign` when the value is at least `MaxClusterMembers`, which only happens when no members are present. The comment above already says the value is max minus present, so the name contradicts both the comment and the arithmetic. A reader checking `i >= actualMembers` would likely suspect an off-by-one or an inverted condition that isn't there.

A pure rename to `missingMembers` is enough. I'm not rewriting the loop to count present members directly, because that would risk changing which indices light up. The comparisons stay exactly as they are. The variable is local, so nothing outside the method depends on it. I'll still check that no other usage in the method was overlooked. There is no behaviour to test beyond what already holds: with max 5 and 3 present, indices 2 to 4 are active. Other files get similar naming cleanups in the same pass.